Several test classes each keep their own private copy of the "play the Intro tutorial on a new game" routine, and the copies drift. The one in the save tests drives the Intro with fixed waits, such as 1.6, 1.8, 3.5 and 4 seconds, between clicks. Tutorial steps run on real time, so these waits are fragile and slow. The save tests should reach the post-Intro state the same way the other tests do, through one shared routine that waits for what is shown on screen. This keeps them reliable and stops each suite from duplicating the Intro script.

In the save tests, `NewGameAfterIntro` builds a `GameSession` and waits 1.6 seconds before clicking `_ContinueButton`. It taps the empty building node at column 1, row 1 through `NodeViewScript`, then clicks `ConstructionItem(Clone)`, `_BuildButton` and `_UpgradeButton`, with a hard-coded `Wait` between each step. It then asserts the Intro is completed and closes the upgrade popup. The happiness and tutorial test classes carry near-identical helpers, and some already poll for the tutorial pointer instead of sleeping. The fixed waits are guesses about how long each tutorial step takes in real time. That is the underlying problem: if a step runs slower, the click hits nothing; if it runs faster, time is wasted.

`GameSession` is gaining shared polling helpers: `Until`, `ClickWhenShown`, `WaitForPointer`, `ClickWhenPointed` and `PlayIntroToTheNewBuildingPopup`. I will use the shared `PlayIntro` that builds on them rather than turn the local helper into a pointer-polling one. A local fix would leave one more copy of the Intro script to maintain. Both save tests become: create a `GameSession`, call `game.PlayIntro()`, then close `UpgradeBuilding_PopupView(Clone)/_CloseButton` themselves. Closing the popup stays at the call site, since the tutorial test wants to inspect state around it. With the helper gone, the `Game.Views` using is no longer needed in this file.

One point still needs a look. The old helper asserted `GetIsTutorialCompleted(TutorialTypes.Intro)` before returning. Saves are blocked until the Intro ends, and that matters to both tests here. `PlayIntro` should therefore wait until the Intro is completed, probably via `Until`, so the quit and pause that follow really write a save. I am keeping the note about saves being blocked as a comment in the first test. The tests themselves should still pin down offline earnings being shown and claimed once, and pause, resume, restart and reset behaving the same as before.